The shared data-writing code in the database provider base class no longer fits the application. The data-edit and bulk-insert entry points have names and parameter orders that differ from what the `IDatabaseProvider` contract and its callers expect. The code also relies on asynchronous disposal, which the connections, transactions and commands do not offer on the .NET Framework target that PostgreSQL support now has to run on. I want these two operations to line up with the contract and to build and run on that framework. Applying row edits and bulk-inserting rows should behave exactly as they do today.

Today the base class has `ApplyDataEditAsync`, which runs a list of edit statements in one transaction, and `InsertDataAsync`, which takes rows before columns and `skipDuplicateKeyErrors` before `keepIdentity`, with defaults on every optional argument. The command inside the edit loop is released through an asynchronous `using`. The insert path builds its SQL through the dialect's `BuildInsertSql`.

I am turning both methods into implementing halves of partial declarations, renamed `ApplyEditsAsync` and `BulkInsertAsync` and made virtual so providers can override them. The defaults go, probably because the declaring half now owns them. For the insert, columns move ahead of rows and `keepIdentity` moves ahead of `skipDuplicateKeyErrors`. Upsert and update are getting the same treatment, with the key column leading. Asynchronous disposal becomes plain `using`, since the framework types are only synchronously disposable. I could add conditional compilation for both targets instead, but that would double the disposal paths for no real gain.

The dialect call becomes `BuildInsert`, which needs a check that it exists with the same `(table, columns, rowCount)` shape. The `DorvaRo.Domain.Models` import appears to be unused, so I am dropping it. The riskiest part is the bool swap. Moving rows behind columns breaks positional callers at compile time because the types differ. The two bools share a type, though, so a caller passing them by position would silently swap identity handling and duplicate skipping. Every call site needs a look, and named arguments would be preferable. A test should pin that `keepIdentity: true` preserves supplied identity values, that duplicate skipping calls `onRowSkipped` with the row and a reason, and that a failing edit statement rolls back the ones already applied.